Several test classes each keep their own copy of the same four-subgroup sample data, the same X-bar/R chart setup, and the same inline code for painting a control to a bitmap and for simulating mouse events through reflection. These copies drift apart and are hard to maintain. Tests should share one copy of each.

In this test file, Paint draws a control into a throwaway bitmap, and Mouse uses reflection to find a non-public Control handler by name and invoke it with a left-button MouseEventArgs. Both are private static. MiscFindsTests repeats these bodies inline: a DrawToBitmap call and a GetMethod("OnMouseUp") invoke. Because of that it needs its own using of System.Reflection. The same thing happens with data. MiscFindsTests, ControlLimitFindsTests and ChartBaseFindsTests each declare a SUBGROUPS array identical to the one in LibraryTests, and ChartBaseFindsTests also rebuilds its own XBarRChart.

I'm making Paint and Mouse internal rather than moving them into a new shared helper class. The copies then point at the existing owners, this class and LibraryTests, which also exposes SUBGROUPS and XBarRChart(double[][]) as internal, and nothing new has to be introduced. The signatures stay as they are. Mouse truncates its doubles to int, so calling Mouse(chart, "OnMouseUp", 2, 2) gives the same event args as the inline version. One detail: ChartBaseFindsTests' removed builder advanced each record's timestamp by 15 minutes, so I still need to check that LibraryTests.XBarRChart spaces times the same way or that those tests don't care. The existing assertions are the check that the behaviour hasn't changed.